Several test files each build the same small fixture by hand: make a child GameObject with a given name, parent it under a prefab's root, and add a component to it. One test class keeps a private helper for this, and others repeat the three steps inline. The duplication makes prefab setup noisy and easy to get subtly wrong. I want all of these tests to use one shared utility for "create a named child with this component under that parent", with every fixture behaving exactly as it does today.

Today the dialog stack test class has a static `Part<T>(owner, name)` that creates a new GameObject with the given name, calls `SetParent(owner.transform)` and returns `AddComponent<T>()` on it. The tests pass the returned Button, Text, InputField or Slider into `Inspector.Set` to wire `_button`, `_titleText`, `_noButton`, `_bodyText`, `_okButton`, `_inputField` and `_image`. Elsewhere the same steps appear inline: the confirm sample builds an "OkButton" child for `_button`, and the hook test builds an "Icon" child that carries `Hooking`. Nothing is wrong with the behaviour. The logic is simply copied, and the private helper is stuck in one class.

I'll move every call site to the extension `CreateComponent<T>(name, parent)` from `AlriLin.Utilities.Extends` and delete `Part<T>`, adding that using directive to each file. I'm not promoting `Part` into a shared test helper because the extension takes the parent explicitly and lives in a utilities namespace, so non-test code can use it as well. Every call passes `go.transform` (or `hook.transform`, `confirmPrefab.transform`), which keeps the owner as the parent as before.

The extension has to match the old steps closely. The child keeps the exact name ("Ok", "Title", "Field", "Bar", "OkButton", "Icon"), because lookups by name may depend on it. The component must land on the new child, not on the owner, or `Inspector.Set` would wire the wrong object. Parenting should behave the same as a plain `SetParent`, and that still needs checking in the extension. The Badge prefab lambda now returns the component, which is probably fine if `Prefab` takes an `Action<GameObject>`. The existing dialog and hook tests should keep passing unchanged. A direct test of the extension should pin the child's name, its parent, and that the returned component sits on that child.